The promotion report query, which maps its result to RaportPromocjiDTO by the aliases Data, Ilosc and Kwota, breaks depending on the database. COUNT comes back as BIGINT on Firebird and as NUMBER on Oracle, and these types do not match the DTO's properties. The report should work the same on both databases.

At the moment the query sets only the parameters idPRMN, dataOd and dataDo, then relies on AliasToBean to copy the Data, Ilosc and Kwota columns straight onto RaportPromocjiDTO. The values keep whatever CLR type the provider returns. The COUNT behind Ilosc arrives as a 64-bit value on Firebird and as a decimal-like NUMBER on Oracle, so setting the DTO's properties probably fails on assignment. Kwota probably has the same problem.

Rather than changing the SQL with casts for each dialect, I'll declare scalars: Data as DateTime, Ilosc as Int32, Kwota as Double, matching the DTO. This is the same approach the suggestion-report and sales-sync DAOs use for their DTOs. Once a scalar is declared, only the declared columns are returned, so all three aliases need one. A Firebird test should run this report and check that the count and amount come back populated and correctly typed.